Several identifiers in the one-line schema and wiring code are hard to read and easy to get wrong. The `cur2next` graph node holds its outgoing connections in a field called `aa`, which says nothing about its contents. The wire tuple returned by `GetAllProvodaInModelIds` names its begin and end ids `provod2` and `provod3`. `MyELSE.nexts_с` is spelled with a Cyrillic "с", so typing it with a Latin "c" fails to compile. These should get clear, plain-ASCII names everywhere they are used, with no change in behaviour.

The search that builds the wire graph from `baseElemId` creates `cur2next` nodes. Each node stores `prev`, `idcur` and a `List<nextProvs>` named `aa`, one entry per neighbouring element that holds the wires leading to it. The expansion code appends to `aa` the first time it meets a neighbour and reuses the existing entry through `Find` after that. Each entry then becomes a new `cur2next` linked back through `prev`. The length calculation walks back up by searching the nodes' `aa` in turn until one holds the current id, and adding up `gsRazmerDlina` over `provstonext`. The field name `aa` tells a reader none of this, so every call site has to be worked out from context.

I am renaming `aa` to `nexts`. The name describes the list, and it follows the `nexts` convention `MyELSE` already uses for child nodes. I am keeping it a public field rather than turning it into a property, because the object initializers in this file set it directly and this is meant to be a pure rename. The new name matches `MyELSE.nexts`, but the two belong to different types. In the schema builder, `cur2nexts.SelectMany(x => x.nexts)` runs over `cur2next` items and `circuit.nexts` over `MyELSE`, so they cannot be confused by the compiler. A reader still has to check the receiver type at each use.

The same cleanup covers the related names. `nexts_с` with the Cyrillic letter becomes `nexts_c` in `MyELSE`, in the tree builders that reset and fill it, and in the doc comments that mention it. The wire tuple elements `provod2` and `provod3` become `idBegin` and `idEnd`, which match the existing summary "(провод, IdBegin, IdEnd, IdTray)", and `GetGS_IDsOfElemsWithProvoda` is updated to use them. Every access to `aa` must move too: this file's expansion and length walk, the ancestor search that does `item55.aa.Find`, and the schema builder's `SelectMany`. Further users elsewhere in the project still need a look, but any I miss will fail to compile rather than change behaviour quietly.

There is no logic to test here. The main check is that the whole solution builds, with no remaining `aa` on `cur2next` and no Cyrillic `nexts_с` in any source file. A useful regression test would run the traversal on a small model and confirm that the accumulated wire length and the `toComp` cable type come out the same before and after the rename.